The TextBox test about cursor movement checks two unrelated things in one go: typing in the middle of the text, and arrow keys in a multi-line box. Both share one box, so the second check starts from whatever the first left behind. The test should cover only multi-line arrow-key behaviour, starting from a fresh multi-line box, so that a failure points to one cause.

Right now `TextBoxKeysAndTypingMoveTheCursorWithinTheText` builds a box with `MaxChar = 40`. It types "ad", sends `Keys.Left`, types "bc" and then "X", and asserts "abcXd". Then it sets `IsMultiLine = true` on that same box and moves on to the multi-line part. That part calls `SetTypedText` with a 21-character string, checks that `dispRowList` has more than one row, and expects Down on the last row to leave the cursor where it is. The multi-line checks therefore run on a box that was switched to multi-line after `LoadContent`. It still carries the earlier `MaxChar` and cursor state. That is not how a multi-line box is normally set up, and it mixes two failure causes under one test name.

I could reset the box partway through, but the cleaner fix is to narrow the test. I'll construct the box with `IsMultiLine = true` from the start, drop the mid-text typing assertions, and rename the test to `MultiLineTextBoxArrowKeysKeepTheCursorWithinTheText`. Dropping `MaxChar = 40` means the default limit must still allow the 21-character string, and I need to confirm that. I also need to check whether mid-text typing is covered elsewhere. If it isn't, it probably deserves its own small test rather than being lost. What this test should pin down is that the text wraps to more than one row and that Down on the last row keeps the cursor at the end.